The chart-group readers collect parsed chart groups into lists declared with the loose element type TypeToken. So the list of a chart's groups does not say what it holds, and callers walking ChartGroups cannot rely on getting chart groups. The collection and the readers that fill it should be typed to the chart-group base type.

Today ChartGroups and its aliases (PivotFunctions, handlers, Subcharts, ChartsList, _yDataSeries and the hashed one) are List<TypeToken>. Every reader takes that list and adds a freshly made chart before reading children. That includes ErrorMsg with LabelSym32, BoxArg with TXlsxBarChart and TerminatePacks with TXlsxStockChart. The element type is TypeToken, so nothing ties the list to chart groups. Consumers such as SendMessage take a TypeToken and cast. I'll retype the field and its ref aliases to List<TChartGroupBase>. Every reader parameter has to follow, or the ref aliases and calls won't compile.

Keeping TypeToken and casting at each use would leave the same gap. Narrowing the type lets the compiler check it. Every chart class added, LabelSym32 and the others, probably already derives from TChartGroupBase, but I need to confirm that for each. LabelSym32.UseNancy must return TChartGroupBase as well, so its base declaration changes too. Behaviour stays the same: a chart is still added before an empty element is consumed. A test should check that an empty bar element still yields one default group in ChartGroups.